The Energiemanagement plug-in still points at the old ISH namespaces, the ISHDataSource type and the LROOE security classes. The shared libraries it builds against now use the TORTERIO namespaces, TORTERIODataSource and the DRARALIO security classes, so the plug-in no longer compiles against them. It needs to be moved over so it builds and keeps working with the current libraries.

The master-data user control ucStammdaten imports ISH.XMLStructure and ISH.PlugInLib. Its constructor takes an ISHDataSource and an ISH.PlugInLib.PlugInManager. It loads its security policy with LROOESecurityProvider.GetInheritedSecPolicy("Energiemanagement"). The libraries now expose these under TORTERIO, TORTERIODataSource, TORTERIO.PlugInLib.PlugInManager and DRARALIOSecurityProvider. The same rename runs through EMMain, FArtikelEdit and FEmissionVersorger, so it has to happen throughout the plug-in. Fixing one file alone would leave the build broken. A type alias or a compatibility shim over the old names would only hide the mismatch, so I am renaming directly. Behaviour stays the same: the policy name "Energiemanagement" and the constructor's parameter order do not change.

This control is created with a data source and plug-in manager passed in by its callers. Those call sites must agree on the new types, so I still need to check them, and the designer file of this partial class too. The type of the m_SecPolicy field is probably declared somewhere else and also needs to become the DRARALIO policy type. The fully qualified ISH. references elsewhere in the plug-in need a search too. The test here is mainly a clean build. After that, opening the master-data view should confirm that the rights from the Energiemanagement policy still enable and disable the controls as they did before.